The settings-page test walks through About, design mode and font size, but nothing checks the "rate the app" entry. Tapping lblBewerten should take the user to the app's store page. This needs to be covered so a broken rating link does not go unnoticed.

The test starts from Musterdorf and opens the settings page. It visits About, switches design mode and font size, then reopens settings with spropensettings. The final screen is checked only for lblBildnachweis, which confirms the page is rebuilt with the town's entries. The rating entry lblBewerten is never tapped, so nothing confirms it leads anywhere.

I will extend the same run instead of writing a new test, because that reuses the expensive navigation path. After reopening settings I tap lblBewerten, then take the final screen. One risk is that the lblBildnachweis assertion also runs against LastScreen, which is now the screen after the tap. I need to confirm that the screen dump after a store intent still lists the settings entries, probably because the intent is logged while the page stays in place. The new assertion checks that the intent data begins with "market://details?id=", without naming a specific package id.